The buff that cancels untargetability on opposing units is named `BattleUnitBuf_wufaxuanz`, an unclear name that hides what it does. Anyone reading the code has to open the class to learn that, for one round, it cancels effects that make its holder untargetable. Give it a name that says this, and keep behaviour exactly as it is.

Right now, two places that react to Dimensionpositioning loop over the alive opponents from `GetAliveList_opponent(owner.faction)` and add a fresh `BattleUnitBuf_wufaxuanz` to each. That nested class overrides `NullifyNotTargetable`. Its doc comment already says it is a one-round marker that cancels effects that make its holder untargetable, so the name is the only part that is unclear. I'll rename the class to `BattleUnitBuf_Targetable` and update both `AddBuf` calls. I'm not adding a new property or switching to a keyword buff. The class already works, and this is meant to be a naming cleanup, like the `num`/`num2` → `handCount`/`drawCount` and `_OnUseCard` → `_usedCardCount` renames happening alongside it.

Edge cases: if any other file builds or checks this buff by type, for example with `HasBuf<BattleUnitBuf_wufaxuanz>`, that code will stop compiling. The buff's key name or any localisation lookup might also depend on the class name. I need to search the project for these before renaming. For a test, a unit that is normally untargetable should still be selectable after the buff is applied.